When the network drops and the directive list's request comes back with nothing, the list page stays stuck: the loading indicator never ends and no "no results" message appears. The screen should stop loading and show the no-result view ("Không tìm thấy kết quả") instead of hanging.

In the ChiDao list view model, after `ChiDaoList` returns, `IsPhanTrang`, `IsHaveData` and `IsLoadingInit` are only updated inside the `data != null` branch. A null response, which is probably what a failed request gives, skips all three. That leaves `IsLoadingInit` true and `IsHaveData` true with an empty `DanhSachChiDao`, so the spinner spins forever and the empty-state view never shows. The existing comment even says so. I'll keep the null check only around the `AddRange` and set the three flags after it unconditionally. The null-conditional `data?.Count` comparisons already come out false for null, so paging turns off and `IsHaveData` becomes false without any extra branching.

For the test, StatsTests needs the `Server` so it can stop it. After viewing a detail, it goes back, stops the server, taps the list icon, expects "Không tìm thấy kết quả", and checks there are still zero crashes.